When editing project properties for a configuration condition that names only Configuration or only Platform, the project loads with the other property forced to null. It should keep the value the session was started with. Separately, the BuildManager created for each session is never disposed when the session ends. It should be released along with the session's project collection.

Right now I copy propertiesMap into a case-insensitive dictionary, then overwrite both "Configuration" and "Platform" with whatever conditions.TryGetValue returns. If a condition names only one of them, the other becomes null in the map passed to collection.LoadProject. That discards the session's global value and probably makes the project evaluate against its defaults. I'll assign each key only when the condition actually supplies a value, so a missing one keeps its session value. The result object still gets an empty string for the missing half via "?? """. That is intended, and I'll reword the comment to match.

Also, the BuildManager from new BuildManager() is never registered with the lifetime, while the collection is. I'll add lifetime.AddDispose(buildManager) so both are released when the session ends. A test should load with a Platform-only condition and check that Configuration in the loaded project equals the session's value, not a default. It should also check that the returned configuration field is empty.